The helper methods that fetch misspelled words by kind have opaque names such as GetCountOfKindTwo and GetItemOfKindFive. They say nothing about what kind 2 or kind 5 means. Callers in the proofing code are hard to read and easy to get wrong. The helpers should have names that state which misspelled words they return: ignored ones or not-ignored ones.

This loop over the paragraphs calls GetMisspelledWords, then GetCountOfKindTwo and GetItemOfKindTwo to walk the words. In the helper, those methods invoke the MisspelledWordCollection count and item members with the literal kind 2. Their siblings pass 5. Nothing in the names tells a reader what those numbers select. I am renaming them by meaning: kind 2 becomes GetIgnoredCount and GetIgnoredItem, and kind 5 becomes GetNotIgnoredCount, GetNotIgnoredItem and GetNotIgnoredItemAtInput. Adding enum constants for the kinds would also help. But every call site would still use the opaque names, and the helpers are internal, so a plain rename is the smaller and clearer step.

Only the names change. The arguments, the kind values and the reflection calls stay exactly as they are, so behavior should not change. Every caller has to move together: this file, the WPF proofing loop, and the several uses in the other proofing code, including FindWordInElement. I should search the project for any remaining OfKindTwo, OfKindFive or ByKindFive calls so the build still compiles. A test should confirm that the counts and items returned for a sample paragraph are the same as before.